The member score history dialog still calls grid, help, refresh and data helpers by names that are unclear. They do not match the shared helper API the other member dialogs now use. It also does not answer the application's common refresh request, unlike the member list dialog. Its tax-column check compares against an enum value that does not match the configured tax setup type. The dialog should be built on the same shared helpers, refresh its data when the application asks, and hide both tax columns when unified tax is off. It should keep its current load order and guards.

Today dlgMemberHistory does its work through helpers with unclear names. The constructor calls two of them. Load calls others to style the grid, turn on the auto-filter row, fill the member-type combo and set up the column-configuration menu. RefreshTheData brackets the query with two more. Filter sends errors to another. ShowDetail sets the dates and query type and opens the dialog as a child of the main transaction form. Nobody can tell from these names what each call does, and they drift from the rest of the member module. dlgMemberList and dlgMemberRechargeList are moving to ZalneNex.Dev.DevColumnConfig, DataUser.HasPower, ThisPublic.InitMemberTypeInfo, HelpManager and the DevGrid begin-refresh call, so this dialog should speak the same vocabulary.

I am mapping each call one to one onto a readable name and keeping the arguments and order. The constructor becomes InitializeComponent followed by InitDateRange. InitializeComponent lives in the designer partial that declares the filter controls and grid. InitDateRange probably sits in one of the other partial files, and I still need to confirm that. In Load, the calls become InitGridColumns, SetShowAutoFilterRow on GetOptionsView, InitMemberTypeInfo, and InitGridColumnConfig with GetColumnConfig, GetControlName(this) and HasPower. The help setup uses AddHelp and AddHelpClick on GetHelpManager, plus SetTipInfo for cboDateRange. The query uses FormatBetweenDates, ExecuteForTable on GetDataMgrSql, and BeginGridRefresh and EndGridRefresh. The catch in Filter calls ShowLog with GetCurrentMethod. I am leaving the encoded string lookups that build the SQL exactly as they are. Rewriting the query text is outside this change.

The tax check compares SysCfg.m_tssUnifiedTaxType with UnifiedTaxType.None. The field's name points to a tax-setup type, and the value meaning "unified tax not used" is TaxSetupType.统一不用. I am switching the comparison to that value so colTax1 and colTax2 go away when unified tax is off. The removal has to stay where it is: just before the UnionPay check, and before InitGridColumnConfig builds the column menu and before the first query. Otherwise the menu would offer columns that no longer exist.

For refresh, dlgMemberList implements IRefresh.OnRefresh explicitly and forwards to RefreshTheData. I am doing the same here with ZalneNex.Interface.IRefresh, so the class keeps its public RefreshTheData for the editor events that already call it. For an explicit implementation to compile, the class has to list IRefresh among its bases. I need to check whether another partial already does that, and add it if not. The main form's refresh dispatch probably finds open children through this interface, but I should confirm that.

Edge cases mostly come from the m_bLoaded guard. An IRefresh call that arrives before Load finishes goes into RefreshTheData, which returns at once, and so does Filter. Load still sets the flag only after the grid and column configuration are in place, then runs the first query. Filter still assigns the RowFilter to the DataTable bound just before it. A parse failure still goes to the log with the filter text and leaves the previous filter in effect. The member number is still trimmed and has its single quotes doubled.

Tests should cover four things. ShowDetail should open the dialog with the given dates and query type. A refresh through IRefresh before Load should do nothing, and after Load it should reload the grid. With TaxSetupType.统一不用 configured, both tax columns should be absent from the view and from the column menu, and with UnionPay off its three columns should be gone too. A malformed filter should be logged rather than thrown.